EXIF and GPS directory offsets in TIFF/EXIF data are unsigned 32-bit values, but the reader treats them as signed 32-bit integers. Offsets at or above 2^31 wrap negative and the directory is quietly skipped. Such offsets should be read correctly, and out-of-range ones should be handled cleanly.

Right now ExifReader pulls the EXIF and GPS pointers out of the root directory with root.Single and follows them only when the value matches `> 0 and int`. The 0 default plus the `> 0` guard keeps an offset from pointing back at the TIFF header. That guard is fine. The problem is the int type: a LONG tag can hold any unsigned 32-bit value, and squeezing it into int turns large offsets negative, which `> 0` then drops. I want Single to yield tag values as long and TiffDirectory.ReadAt to take a long offset. Then the full unsigned range survives, and the existing `> 0` check keeps its meaning. Clamping or casting at this call site would hide the real value, so I'm not doing that.

This is probably a change to Single's return type and ReadAt's parameter, so their other callers need a look. A large positive offset can now point past the end of the data. ReadAt has to reject it cleanly rather than seek or throw. Tests should cover an offset of 0 (skipped), a normal offset (read), and an offset above int.MaxValue, which must now come through as a positive long and be handled as out of range instead of being silently treated as negative.